When a receipt/ticket is actually sent to the printer, the section-header fonts built for it are never released. Examples are the "RECEITUÁRIO", "DETALHAR PAGAMENTO" and "CONDIÇÕES PAGAMENTO" titles, the formatted access key, the cancellation block and the lookup URL. Each print leaks GDI font handles. On a point-of-sale machine that prints all day, this builds up and can eventually cause printing or drawing failures. Fonts used for real printing should be released once they have been drawn. Other output modes should keep working exactly as they do now.

In several places this printing class creates a new Font on the spot, usually "Courier New" at fontSize or at 6. It passes the font to printCenter and never disposes it. The same is true of fontImpressao, fontBarCodeImpressao and fontMensagem in the cancellation and URL sections. Font wraps a GDI handle, so every printed ticket leaves handles waiting for the finalizer. In a long-running POS process that can exhaust the GDI handle quota before the collector catches up.

The obvious fix would be a using block around each font. I'm not doing that. The class has a Mode property, and printing behaves differently when Mode is MODO.IMPRESSAO compared with the other mode(s), which are probably preview or measuring passes. My guess is that in those other modes printCenter, or whatever it draws into, keeps a reference to the font and uses it later, for example when rendering a preview. Disposing unconditionally could then break the preview. So I dispose only when Mode.Equals(MODO.IMPRESSAO), right after the printCenter call that uses the font. I still need to check how printCenter and the non-print path handle the font before I can be sure this reasoning holds.

There are edge cases to watch. In the cancellation block, fontImpressao and fontBarCodeImpressao are used by several printCenter calls, so they must be disposed only after the last one, which is the date/time line. After that comes printChaveAcessoFormatada, which creates its own 6-point font. The receituário font is used only for its title, not inside the item loop that follows, so it can be disposed right after the title. I also need to confirm that none of these fonts is a shared field reused by a later section. From the way they are declared here they look local, but fontImpressao, fontBarCodeImpressao and fontMensagem are created outside the lines I'm editing, so I need to check where they come from.

For testing, repeated real prints of tickets with prescriptions, payment details, installments, an access key and a cancellation should not keep raising the process's GDI object count. The printed output should be unchanged, and any non-printing mode should still render every section correctly.